The online tests and the host tests each reset the game's process-wide statics in their own way, and the two resets have drifted apart. Stale static state, such as handlers left behind from an earlier match, can leak between tests. Both should start from one consistent "fresh process" state.

The online test setup resets the statics by hand. It clears StateMachine's _instance and changingState through reflection, releases Game, PlayController, the tutorial classes and MainGameUIController, resets SinglePlayerGame, and sets the offline flags. HostTests.Start does a shorter version of the same thing that skips Game, PlayController, SinglePlayerGame.ResetState and MainGameUIController. Neither clears Ability's static TargetingRequiredEvent. The AI's turns keep subscribing the match screen's handlers to it, so they pile up across tests, while a real new process starts with none.

Patching each copy would let them drift again. I'll move the full reset into one internal static helper on HostTests and have both Start and the online setup call it. The helper also nulls TargetingRequiredEvent through reflection, since the field is non-public. The online setup keeps its own work around that call: Quit, persistentDataPath, PlayerPrefs, and pointing at the server. A test should check that, after consecutive games, TargetingRequiredEvent holds no leftover handlers and that both fixtures begin from the same state.